The prop cooldown timer's seconds readout is only correct when the game runs at 30 FPS. At any other frame rate, the seconds shown drift from real time while the minutes stay right. The countdown should show correct seconds at whatever frame rate is configured.

In PropUICtrl, the cooldown `entity.propCtrlCurrentTime.cd` is counted in frames. Minute divides it by 60*FPSCtrl.FPS, which follows the configured frame rate. Second takes the remainder of that division and then divides by a fixed 30. The comment above it already admits this matches real seconds only at FPS 30. At any other rate the seconds are scaled wrongly. At a rate above 30, the seconds can even go past 59, because the remainder can reach 60*FPS-1.

The fix is to divide the remainder by FPSCtrl.FPS as well, so both fields use the same unit. I'm not adding a separate seconds-per-frame constant, because the minutes already rely on FPSCtrl.FPS. I'll also update the comment so it stops describing the fixed 30. The 30 FPS example does not hold, since 2250 frames give 1 minute and 15 seconds. The `_minute`/`_second` change check needs no edit. A test should run a non-30 FPS and check that a known frame count gives the right minutes and seconds, with seconds staying in 0–59.